The profile-metadata handling is hard to read. The metadata loader names its download buffer as if it held a recording, and it creates a job object that it never uses. The caller keeps the metadata in a variable called `land`. The code should read plainly, with no change in behavior.

In `ProfileMetadata.Get`, when the `profile-metadata/{dcgId}` blob exists in the `voice-analytics` container, the code downloads it into a `MemoryStream` named `recordingStream`. It rewinds the stream, parses it into a `JObject` and returns that. It also creates a `VoiceAnalyticsJob` that nothing uses. The stream name was probably copied from code that handles recordings. I am renaming it `metadataStream` and deleting the stray job. The `etag` output, the rewind and the parse stay the same. Creating that job probably has no side effects worth keeping, but its constructor still needs a look before I rely on that.

The caller's loop also needs changes. The `JObject` called `land` becomes `profileMetadata` everywhere it is read, created, updated and saved. The etag out-parameter, which is never read, becomes a discard. Existing behavior should stay covered: a missing blob gives null, which leads to a new object with `profileIds` and `commandId`. A pending `commandId` is skipped, and the bookmark round-trips through Save and Get.